The SelectMenu tests do not yet cover three behaviours that players see. Pressing Next while the hero roulette is still spinning should leave the chosen hero's icon showing for the rest of the roulette. The info panel should show a real item name, never a raw "txt_" key, in every language the game ships. Opening the screen after a profile reset from the Profile screen should show empty ally and skill rows without logging exceptions. Each behaviour needs a test so a regression fails the suite, and the file's header comment should list the new areas.

The selection tests already open the SelectMenu through OpenSelectMenu, step through it with Next, and read the screen through helpers such as Row, Label, Cells and ClickSlot. One existing test checks that the hero icon reads "icon_A02" after a selection. None of them checks the icon frame by frame while the roulette is still spinning. None switches languages, and none starts from a profile that was just reset. So I want three new facts in the test class, and I will extend the header comment so it names item names and the screen after a hero reset.

For the roulette, I select Hero2, open PVE, press Next, and then step the game in 0.03-second ticks, 90 times. That covers what remains of the three seconds the roulette runs. I assert "icon_A02" on every tick, not only at the end, because the failure I care about is the spinning animation overwriting an icon that is already revealed. A single check after the roulette ends would miss that.

For item names, I open FakePVP and press Next twice to reach the item page. Then I loop over Localization.instance.languages, setting currentLanguage to each one. For every cell I click it, assert that the infoName label does not contain "txt_", and click slot 0 so the next cell can be picked. Clicking a slot probably empties it. I still need to confirm that, or the slots could fill up and block later clicks. Checking for the key prefix means the test does not have to hard-code a translation for each language.

The reset case is the most involved. I seed Hero3 with the welcome gift, two unlocked units and a saved army of U01, U02 and U03. Then I drive the real Profile scene: reset button, then okButton on the MessagePopup, with half a second of game time after each click. ProfileTests already has a private OpenProfile. I would rather call it through reflection than copy its setup here, and I prefer the real UI path over clearing UserProfileManager by hand, because the bug would live in whatever state the real reset leaves behind. Exceptions in this engine probably reach the log without failing the test. So I redirect Console.Out while I open the menu, read the ally row and press Next. I restore the console before asserting, so the rest of the test's output is not captured. The test then pins down three things: the ally row is "- - -", the skill row is "-", and nothing containing "Exception" was written to the log.